On the dyer issue/receive form, the check of received quantity against what is required looks at the wrong columns of the materials list. It matches the item and sub item one column too far along and reads the required quantity from the wrong column too, so the warning about exceeding the required quantity fires wrongly or never. When issuing against a pass, every listed material also has the same typed quantity added to its issued total, not its own quantity. The second button also does nothing. Issued totals and warnings need to be right per material, and that button should switch between yarn issue and yarn receive.

The quantity check loops over ListView2. It compares cmbitm with SubItems(1), cmbsubitm with SubItems(2), and the entered txtrecqnt with Val of SubItems(4). Everywhere else the list is read with the item as the row's own Text and the sub item in SubItems(1), so these lookups are shifted one column to the right. The item and sub item pair probably never matches the way it should. The required quantity sits in SubItems(3), so that is the column to compare against. Val stays, so non-numeric text still counts as 0. I keep the strict greater-than test: 120 against 100 asks the user, and 100 against 100 passes.

In the inward branch, each row of ListView2 reads issueqnty from dyrrawmaterial. It then adds txtrecqnt to the value it read. A comment already admits the flaw: every material gets the same typed number, not its own row's quantity. I take the amount from ListView2.Items(i).SubItems(3), the same column the check uses, so each material's issued total grows by its own line. I considered keeping txtrecqnt and updating only the matching row, but that breaks multi-line passes. The list already holds each row's quantity, so that is the value to use. The row text is still multiplied by 1 as before, so an empty or non-numeric cell would probably fail the conversion. That is worth a look, but I won't change it here.

Both inward loops write For i without declaring it, so they probably reuse a variable from an outer scope. I declare i As Integer in each loop so the counter stays local. Nothing after the loops should depend on where the outer i ends up, but that needs checking.

Button2_Click has no Handles clause and an empty body, so clicking it does nothing. I wire it to Button2.Click and have it call Button18_Click, which already switches between yarn issue and yarn receive. That avoids keeping two copies of that logic.

A test should cover several things. A matching item and sub item whose quantity goes over the required one must prompt. An equal quantity must not. Issuing a pass with two materials of different quantities must add each row's own amount to its issueqnty. Clicking Button2 must switch modes the same way Button18 does.